Calling DeleteLocationReferenceTypeAttributes deletes the whole location reference type, not only its attributes. If any location reference still uses the type, the call fails with a foreign key error. What is wanted is for the call to do what its name says: remove every attribute of the given types and keep the types themselves and the references that use them. The operation stays all-or-nothing, and an unknown type id is reported as "Location reference type N not found".

Right now DeleteLocationReferenceTypeAttributes hands off to the shared Delete helper with the LOCATIONREFERENCETYPE table and LOCREFERENCETYPEATTRIBUTE as the child table. So it removes the attribute rows and then the type row too. A type that some location reference points at trips the foreign key, and the caller gets an InvalidConstraintException when all they asked for was to clear attributes. The helper is built for "delete the parent and its children", and bending it to "children only" would muddy it. I'll write the body directly. Inside AllOrNothing I loop over the ids. For each one I check with Scalar that LOCATIONREFERENCETYPE has that ID, throw a DeleteException naming the id if it doesn't, and otherwise run a DELETE on LOCREFERENCETYPEATTRIBUTE by LOCREFTYPEID. DeleteException needs the common namespace imported. I still need to check that AllOrNothing rolls back the rows already deleted when a later id fails.

A type with no attributes simply passes. Repeated ids are harmless. The tests should cover two things. First, after the call the type still appears in GetLocationReferenceTypes, its reference can still be fetched, and GetLocationReferenceTypeAttributes comes back empty. Second, a mixed list like {iType, -1} fails with "Location reference type -1 not found" and leaves iType's attribute in place. The XML doc comment needs rewording to match.